The typing screen's two framed areas, the passage box at the top and the typing box at the bottom, each hard-code the same side margin of 16 pixels in two places. The left and right margin should come from one shared value so the boxes stay aligned and can't drift apart when someone adjusts one panel.

Right now `_typeWrap` uses `Padding(16, 4, 16, 4)` and `_passWrap` uses `Padding(16, 12, 16, 4)`. The 16 is the horizontal inset that lines up the white inner panels under each other. It is written four times, and nothing ties those copies together. This fits the wider cleanup elsewhere, where one-off names and literals are being replaced with clearer named ones. One example is the local `pad = 16` in another file's `ColumnX` giving way to `RightPad`.

I'll use a named side-padding constant, `SidePaddingNormal`, for the left and right values in both wrap panels. I'll leave the top and bottom values (4 and 12) and the inner panels' own padding as they are, because those are per-panel choices. The "Normal" suffix suggests there may be, or may later be, another side padding for other layouts. I still need to check where the constant is declared, and that its value is 16, so the layout looks exactly the same as before. A visual check that both boxes keep the same left and right edges is enough. No behaviour changes.